Over Modbus TCP, the reply to a force-single-coil (function 05) request comes back too short: it should repeat the request, but the last two bytes are missing. Clients that check the echoed reply will reject it. The echoed reply should be complete.

In OnNewModbusEthernetReceiveData, the Ethernet frame is cut to a telegram by skipping the first six raw bytes and copying the rest, sized to GetDataLength() - 6. The later processing treats telegrams as serial ones that end in a two-byte CRC. As the new comment puts it, a reply drops the telegram's last two bytes, and a write's reply is this same telegram. Over TCP there is no CRC, so the reply loses the real last two bytes, which for function 05 are the coil value.

I could change the reply building, but that path is probably shared with the serial side, where dropping the CRC is correct. Instead I will allocate the telegram two bytes longer (GetDataLength() - 4). The copy still takes the same bytes, since it stops at Telegram.Length - 2, and the two padding bytes stand in for the CRC. Other function codes that read the telegram's length probably need a look to be sure the padding does no harm.

The test should check the whole reply to 05 against the exact request bytes, not just the function code.